When the application is installed under a path that contains spaces, such as Program Files, registering the bundled ProfMan and Redemption libraries fails. REGSVR32 is handed a path with mangled quoting, so the Outlook-dependent features do not work. If registration throws, the "please wait" window stays on screen behind the error message. Separately, closing the window can silently do nothing when a dependency library is still in use and cannot be deleted. Registration should work from any install path, the wait window should go away on failure, and the window should always close, with the failure recorded in the log.

In funToRegisterDependency, each dependency folder is handled the same way. The code splits the path on backslashes, rebuilds it into `word` with any segment containing a space wrapped in quotes, and then wraps that whole string in quotes again to build `processName` for REGSVR32. For C:\Program Files\App that produces nested quotes, C:\"Program Files"\App inside an outer pair, and REGSVR32 cannot parse it. The simplest fix is to pass the plain `exepath` plus the DLL name, quoted once, for both the x86 and x64 loops. I am leaving the segment-quoting loop that builds `word` in place; whether anything else still depends on `word` needs a look before anyone removes it. The comment above that loop should say that REGSVR32 gets the plain path.

The WaitForm is currently declared inside the `if` block, so the catch cannot reach it. An exception raised partway through registration leaves the form open while the MessageBox appears. I am moving the declaration above the `try` and initializing it to null. The form is still created and shown only when a dependency folder exists, and the catch disposes it when it is not null. The success path keeps disposing it after both registrations.

The other problem is in the close handler. Its `catch (Exception) { }` swallows everything, and because `this.Dispose()` sits inside the `try`, a failure such as deleting a dependency DLL the process still has loaded means the window never closes. Rethrowing would only surface an unhelpful error at shutdown. Instead, the catch writes the timestamp, message and stack trace through WriteLog and then calls Dispose anyway.

Tests should cover three things. Running from a path with spaces should produce a single-quoted REGSVR32 argument. A forced exception during registration should leave no WaitForm open. A locked DLL at close should still dispose the window and write a log entry.